Several getters and helpers assign a result to a local variable and immediately return that variable, which adds noise without adding meaning. Return the computed value directly in these spots so the code reads more cleanly. Behaviour must stay exactly the same.

In the circuit lines manager, two properties on the selected node split `_selectedNode.gameObject.name` on underscores. One parses the last part as the line id, and the other parses `splitName[1]` as the node index. Each stores the `int.Parse` result in `resultId` and then returns it. The temporary has no name worth reading and no debugging role here, so I return the parse call directly. The same pattern shows up elsewhere and I tidy it the same way: a vehicle-length magnitude, the exercise folder from `parts.Last()`, and the fallback `ErrorDescriptor`.

This is purely a readability refactor. The expressions themselves stay identical, so the edge cases stay too. A non-numeric part still makes `int.Parse` throw, and a name with no underscore still fails on `splitName[1]`. The comments document those behaviours and they remain accurate. I don't change them here. Existing tests of the parsed id and index should pass unchanged, and a quick check that both values still come out right for a name like a_3_7 is enough.